When a stock inventory balancing records a shortage with a negative secondary-unit quantity, the generated stock document row puts that negative number into SecUnitSadere. The secondary-unit outflow should be stored as a positive quantity, the same way the main-unit Sadere already is.

The code builds a single stock-document row from the balancing record. For the main unit it checks `In`. If `In` is false, it sets Varede to 0 and Sadere to -Amount, so a negative Amount becomes a positive outflow. The secondary unit does not get the same treatment. When `In` is false, it copies SecUnitQuantity straight into SecUnitSadere. A shortage with Amount -3 and SecUnitQuantity -1 therefore ends up with Sadere 3 but SecUnitSadere -1, and the sign is wrong. The fix is to apply Math.Abs to SecUnitQuantity in the outflow branch. I use Math.Abs instead of negating it, so a secondary quantity that someone enters as positive on a shortage still comes out positive.

The inflow branch stays as it is. The balancing test should update an existing record to Amount -3 and SecUnitQuantity -1. It should then assert that the single sanad row has Varede 0, Sadere 3, SecUnitSadere 1 and the expected GSanadKalaID.